Many helpers in Module1 have short names like cuv, cvg, cwg, czc, daj, dhg and dhy that say nothing about what they do. Doc comments even refer to one another by these names, for example "Same append logic as cvg" and "dhz clears it". This makes the vector, string, map and main-frame code hard to read and review. I want these helpers to have descriptive names that reflect their role: assignment, push-back, growth, allocation, range destruction, string compare, and the main-frame docking and layout operations. Behaviour must stay exactly the same.

Right now Module1 holds a group of low-level helpers under terse names. cuv copies a TsenitDocumentInfo field by field and delegates the member at offset 48 to cwg, because that member owns heap storage. cvg and cvl append 56-byte and 52-byte records, taking the reallocate path when the end pointer at offset 4 equals the capacity pointer at offset 8. czc, czh, czl and czp compute 1.5x growth for 4-, 56-, 8- and 52-byte elements, and cze, czi, czm and czq allocate those element arrays. cvr compares two strings, and the tree lookups call it. The TMainFrame helpers (dhg, dhh, dhi, dhl, dhy, dhz and others) handle docking panes, the status pane and layout locking.

None of these names show intent, so the doc comments already have to explain each one, and some comments point at another helper by its opaque name. The fix is a rename that leaves every body untouched. Each new name follows a pattern: container element type plus operation for the vector helpers (TsenitDocumentInfoVectorPushBack, SQLParameterVectorGrowTo, TabItemRangeDestroy), Allocate plus the element type for the allocators, and TMainFrame_ plus the action for the frame methods. This matches names that already exist nearby, such as TsenitDocumentInfoVectorTidy, SQLParameterVectorEmplaceReallocate, TabItemVectorTidy and DestroySQLParameters, so the file reads consistently.

I considered adding wrapper functions with good names and leaving the old ones in place. That keeps two names for one thing and leaves the comments pointing at the opaque names, so a straight rename is cleaner. I'm deliberately not renaming every short name in this pass. Helpers whose purpose I can't pin down from the body, like cuy, cwe, dat, dap or dcy, keep their names. A wrong descriptive name would mislead more than an opaque one.

Some cases need care. cwg is called from inside cuv, and cvr is called from at least two tree lookup loops in this file, so those call sites must use the new names. czd forwards to daj, so both get renamed together. The comments also have to change: "Same append logic as cvg" and the mention of dhz in the lock-layout comment need the new names, or they will point at nothing. cwc and cwm have empty bodies, and the new names should not suggest they do more. ProjectDataRangeDestroy and TabItemRangeDestroy fit, because those element types need no destruction. fik, a string copy-assign that skips self-assignment, becomes StringCopyAssign. It sits beside StringCompare and StringMapAssign, so the string helpers group together.

The bigger risk is outside this file. Other partial parts of Module1, and probably vtables or message-map entries that reference the TMainFrame handlers such as TMainFrame_Close, TMainFrame_PreCreateWindow and TMainFrame_GetMessageMap, refer to the old names. Every reference across the project has to be updated in the same change, or the build breaks. A full-solution search for each old identifier is needed, including any string-based lookups, which the compiler would not catch.

Since behaviour is unchanged, the main check is that the project compiles with no leftover references. Beyond that, existing tests around document-info copying, parameter vectors and pane docking should pass unchanged. A small test asserting the growth arithmetic (capacity 10 with _Newsize 11 gives 15) and that self-assignment through StringCopyAssign and StringMapAssign leaves the value intact would show the rename didn't accidentally swap two helpers.